On the purchase-order receipt screen, F3 can act on stale or missing data. A supplier lookup that finds nothing shows "没查询到符合条件的数据！" but leaves the previous supplier's id and name in place. A code typed after a successful lookup is still treated as that earlier supplier. If the department list failed to load, F3 throws instead of asking for a department. F3 should refuse with "请您先选择收货供应商！" or "请您先选择收货部门！" in these cases, so a receipt is never started for the wrong supplier and the screen never crashes.

Today the F3 handler reads `cbbDeptId.SelectedValue.ToString()` directly. When the department list never loaded, SelectedValue is null, so that call throws before the department check can run. I'll read it with `Convert.ToString`, which turns null into an empty string, so the existing "请您先选择收货部门！" branch handles it. `cbbOrderSource` has the same null risk, so its `int.Parse` moves below a new null check that asks for an order type first.

The supplier check only asks whether SupplierId is empty. A successful lookup fills the id, but a no-match lookup only empties `txtSupplierNo`, so the old id and name survive. I'll clear all three boxes in the zero-match branch. Typing a new code after a lookup also leaves the old id behind. Rather than hooking TextChanged to wipe the id, I'll use the box's `Modified` flag. Setting Text from code leaves Modified false, while typing sets it true, so `Modified` being true means the code no longer belongs to the id.

The tests should pin three things. First, a "XYZ" lookup after a found supplier leaves id, code and name empty. Second, after a valid lookup and picking a department, setting the code to "GYS0019" with `Modified = true` makes F3 ask for the supplier again. Third, with `GConfig.ServerUrl` pointed at a free local port, the form opens with two messages, and after signing in again and finding "GYS001", F3 asks for a department rather than throwing. No dialog should open in any of these cases. The test file needs `lanvevio.BL` for `GConfig`.